When readings in a bar chart sit closer together than the horizontal axis's markers, the bars are too wide, and they overlap or hide one another. Several readings on the same day, hours apart, are an example. Each reading should get its own visible bar, sized so that neighbouring readings never cover each other.

Right now the bar width comes from the horizontal axis markers. It divides g.ClipBounds.Width by the number of h_axis.Markers times the number of series, and the series count drops to 1 when any series has a LowerSeries. That assumes readings are spaced at about marker intervals. When two readings fall 8 hours apart inside one day, each bar is still a whole day's slot wide. The later bar then lands on top of its neighbour.

I'll base the width on the data instead. I start with step at logical_bounds.Width. For each series I walk consecutive points, take the absolute X distance between their GetLocation values, and keep the smallest positive one. Zero distances are skipped so that duplicate X values don't collapse the width. I then scale step against logical_bounds.Width onto the clip width. This also removes the early return when there are no markers.

The test adds two readings on the last day, at 08:00 and 16:00. It expects eight distinct bars at 3.5 mm, with the 16:00 one sitting about two thirds of the way between the last two day lines.